When the window first opens it comes up too narrow, and it is placed wrongly against the right edge of the work area. The list of steps has not been sized yet at that point. The window should open wide enough to show the whole list, positioned correctly, from the very first display.

Right now SetWindowSizeAndPos takes dc.ListboxWidth from lbSteps.ActualWidth plus 20. It then sets this.Width from that value plus GroupboxWidth and 40, and anchors Left and Top against SystemParameters.WorkArea. Window_SourceInitialized probably calls this method. That handler runs after the handle exists but before the first layout pass, so ActualWidth is still zero at that point. The result is a window that is too narrow and whose Left is computed from the wrong width. I could defer the call to Loaded or ContentRendered, but then the window visibly jumps after it appears. Instead I measure lbSteps myself with infinite available size and read DesiredSize.Width, which gives the natural width without waiting for layout.

An infinite constraint means a list with very long items could make the window wider than the work area. That still needs a look. The sibling file has the same method and gets the same fix. The XML comment on Window_SourceInitialized also has to stop claiming that layout values are ready. A test should check that ListboxWidth is greater than 20 when the method is called before first render.